The raw scanner enforces the shared nesting limit for open environments and braces with a hard-coded 32, both in the check and in the error message. The format already defines its nesting limit in one place. The scanner should follow that single definition, so changing the limit cannot leave the scanner checking or reporting a stale number.

Right now the scanner checks nesting in two places. When it is about to push a \begin environment, it fails with "nesting-too-deep" if environments.Count + depth + 1 > 32. When it sees '{', it increments depth and fails if environments.Count + depth > 32. Both messages interpolate a literal {32}, which reads oddly and repeats the number. If XsdocFormat.MaxNestingDepth ever changes, the scanner would silently keep 32 and disagree with whatever else in the format probably relies on that constant.

I'll reference XsdocFormat.MaxNestingDepth in both conditions and both messages. A private const in the scanner would still duplicate the value, so it isn't worth adding. The comparisons and offsets stay exactly as they are, so the boundary behaviour does not move. The comment above the \begin check still spells out 32 and the 30-environments-plus-2-braces example. It stays correct only while the constant is 32, so I'll consider rewording it in terms of the limit. Tests should pin down that nesting exactly at the limit succeeds and one level more fails, for braces alone, for environments alone, and for the mixed case. They should also check that the message text carries the constant's value.